The offline test harness cannot yet cover opening a friend's profile from the friends window and coming back. Each test run starts with pad state left over from earlier runs, and the managers object lacks the game manager that the start normally creates. The goal is for a test to view a friend's profile from their row and, on closing it, see the friends window again.

Right now the Online constructor clears the message handlers and builds a fresh MsgManager. It leaves PadBase's static state alone: activePadBaseList, cachePb, callback and needCallBack. Opening a profile closes the friends window and closing the profile brings it back, and that probably runs through those statics. A pad or callback left over from an earlier test in the same process could then reopen the wrong window or none at all. So I reset all four at the start of each session, next to the handler reset. Managers() only builds a SystemManager, and only once per run, while the database is null. The harness also attaches an AudioManager to the UI root itself and assigns GameManager.audioManager by hand.

I want the managers to match what the start builds, so I add a GameManager to ManagerControl before the SystemManager. I drop the hand-made AudioManager, on the guess that GameManager now supplies what the harness used to. I still need to confirm that GameManager sets audioManager itself. ManagerControl is created inactive and kept for the whole run, so the GameManager is made once and is not duplicated across sessions. The profile prefab also needs its labels and HP bar, which GUIManager provides. The test should pin down several things: adding a suggested peer, seeing their level in the friends list, and opening "view" so the profile shows their name while the friends window hides. It should also check that closing the profile shows the friends window again.